When the second special magic hits enemies, it is supposed to turn each affected enemy around, but nothing visibly happens: enemies keep facing the way they already were. The magic should flip every hit enemy's facing, in both places the effect is applied.

In both enemy-handling branches guarded by specialFlakesMagic2, the code reads enemyTransform.localScale.x into an int, oddly named random. If it is 1, it writes (1, 1, 1). Otherwise it writes (-1, 1, 1). Both outcomes leave an enemy at ±1 exactly as it was, so the intended flip is a no-op. The cause is simply swapped assignments. The fix is to invert them: a facing of 1 becomes -1, and anything else becomes 1. I keep the existing structure instead of negating x, so that a scale that is not exactly ±1 still normalises to a clean facing. The int cast truncates, so any x that does not truncate to 1 lands in the else branch and becomes 1.

The same block appears twice, and both copies need the identical correction or the bug persists on one path. A test should put an enemy at a known localScale.x, trigger the second special magic on it, and assert that the sign of x flips. Firing it again should flip the enemy back.